The Coolbar's context menu does nothing. Choosing a dock side, toggling any of the per-side options, opening the colour dialog, disabling the bar, showing the settings window or exiting has no effect. The fade and delay timers also never act, so the bar does not fade in or out. Every menu item and timer on the bar should run its intended action. The control and setting names these actions look up should also come from the shared string table, as the rest of the bar already does, instead of being typed as literals in this file.

Each handler in this part of Coolbar is declared as a plain private Sub with no Handles clause. That covers ToggleDockAlignOption through ToggleDockLockOption, ToggleNamedCheckBox, ShowStyleDialog, ConfirmAndResetBar, ToggleMainWindow, ExitApplication, DockTop/Bottom/Left/Right, the two fade ticks and the two stop-timer subs. Unless something attaches them with AddHandler, nothing calls them. The menu items render but do nothing when clicked, and the fade timers never change Opacity. The same is true of the menu Opening/Closed handlers, the shortcut commands, the flow panel's drag and mouse events and the form's Deactivate and FormClosing handlers in the other partial files. So the wiring fix has to cover the whole class, not just this file.

I'll attach each handler with a Handles clause on the WithEvents field it belongs to: _fadeInTimer.Tick, _dockTopMenuItem.Click and so on. I prefer this to a block of AddHandler calls in the constructor because each binding then sits on the method it drives and can't drift out of sync with it. It only compiles if every one of these fields is declared WithEvents, so I need to check the field declarations. I also need to search for any existing AddHandler on these members. If one exists, a handler would fire twice. For the toggle handlers that is quietly wrong: flipping Checked twice leaves the checkbox unchanged, so the menu would still look broken.

The menu field names don't match the handler names closely. ToggleDockAlignOption goes on _largeIconsMenuItem, ToggleDockFlagOption on _scrollableMenuItem, ConfirmAndResetBar on _disableMenuItem. Each pairing has to follow which main-form checkbox the handler flips, not the handler's name. I'll check each one against the checkbox prefix it looks up. In the same pass I'll point HandleVisibleChanged at Me.EnabledChanged. Its body persists the Enabled state and hides a disabled bar, so that event is the one that matches, and I'll reword its comment to say so.

I'll move the literal names to StringTable.GetString lookups. That covers the checkbox-name prefixes combined with _dockPosition or Name, the "chkdock" setting key, the four per-side list keys read in ApplyDockPosition, and the list separator. This matches how HandleVisibleChanged already reads its setting key. It also means the names the main form gives its checkboxes and the keys the settings store uses live in one place. Concatenation changes from + to &, which is clearer for strings. The comments that quoted the old literal examples need rewording so they don't name values the code no longer spells out.

The behaviour around these lookups stays as it is. If Controls.Find comes back empty, indexing (0) throws, and the existing Catch reports it. ApplyDockPosition still returns early when the side hasn't changed. It still drops empty list entries, and a short or non-numeric list still throws without a handler. ConfirmAndResetBar still sets IsUpdating before the prompt. The string table entries have to resolve to exactly the names the main form and settings store use. A wrong id would show up only as the caught Find failure or as a missing key.

Tests should check that clicking each menu item flips the matching main-form checkbox exactly once. The dock items should call frmMain.ApplyDockPosition only when the chosen side differs from _dockPosition. ApplyDockPosition should store the new side and read each per-side list at the _dockPosition index. The fade-in and fade-out ticks should move Opacity and stop their timers at the thresholds. The show and hide delay ticks should disable their timers. Exit should close the application.